When an eskimo thread detects a collision in the critical section, it prints the warning and returns while still marked as inside. The counter and that thread's in-section flag stay set. The program's state should show the thread has left, and the output should report its exit, as a normal exit does.

Each eskimo thread in this mutual-exclusion demo enters the critical section and checks for a collision. If it finds one, it turns the console red, prints "OMG! We have collision!!!" and returns from its method. That early return skips the bookkeeping a thread does on the way out. So criticalSectionCount is never decremented, and E1IsInCriticalSection or E2IsInCriticalSection stays at a nonzero value. The other thread, and any later check, then sees a stale occupant.

I want to keep the early return, because the demo should stop that eskimo once mutual exclusion has failed. Before returning, I'll decrement the count inside the exit message and clear that thread's flag to 0. The message text should match the normal exit wording for each eskimo. The same gap probably exists in the Dekker variant, so I'll make the same fix there. To check it, I'll force a collision and confirm that the count drops and the flag reads 0 after the thread returns.